Several output classes each carry their own private copy of the same fixed-length byte collection: values at or above a limit become 0, and real element changes are passed on. This file's copy lacks the show-without-notify behaviour that some other copies have. One shared version is wanted so the behaviour stays consistent and is maintained in one place.

This file declares a private sealed Bytes collection deriving from ObservableCollection<byte>. It is built with a count, a limit and a change callback. SetItem writes 0 for any value at or above the limit, and it calls the callback only when the stored element actually changes. Near-identical private copies exist in the sibling output classes, and two of them also have Show. The virtual output does the same job by hand with a CollectionChanged handler and a _refreshing flag. I am moving a single protected Bytes, with Show, into the common base class next to Set. Then every subclass uses the same type, and clVirtualOutput can drop its handler and its flag.

In this file I only delete the nested class. The using System directive is no longer needed, since it probably served only the Action<int, byte> field. I still need to confirm that this class derives from that base, so the protected nested type resolves the same way and the existing constructor calls compile unchanged.

A test should pin down two things. First, a write at or above the limit stores 0. Second, writing the same value again does not invoke the callback.